The engine code that names a new output workbook or sheet is cluttered with redundant casts to Excel.Worksheet and extra parentheses around the target range's Worksheet. It should be simplified to read cleanly, with no change in behaviour, so the placement logic is easier to maintain.

In two places in this file, a switch on place sets book_name. For placement.NEWBOOK it takes the name of the workbook that is the Parent of new_target's worksheet. For placement.NEWSHEET it takes the worksheet's own name. Both branches wrap new_target.Worksheet in an explicit (Excel.Worksheet) cast and pile up parentheses. The other branch in this code, range.Worksheet.Parent as Excel.Workbook, already gets by without the cast, so Range.Worksheet is probably typed as Worksheet in this interop and the cast adds nothing.

I will drop the casts and the extra parentheses in both switch blocks and keep the as Excel.Workbook conversion on Parent. The same cleanup applies to similar spots in sibling engine files, so I will keep the style consistent there too. This is meant as a pure tidy-up, so behaviour should not change. I still need to check that the project builds, because that confirms Worksheet's static type. A test should create a new book and a new sheet and check that the name returned for each matches what it returned before.